The LeylineGuardian code carries clutter left over from earlier work. Generic collections are spelled with fully qualified System.Collections.Generic names, and a few throwaway locals exist only to be returned or passed on. This makes the files harder to read and review. The code should be tidied to the project's normal style without changing any behaviour.

In this file, the nativeOverrides list and the directHits set declare their types as System.Collections.Generic.List, KeyValuePair and HashSet, written out in full. The hammer-head ground check copies head.position into a local named point and then passes it straight to GroundAt. None of this does anything. Other files in the namespace already use the short List and HashSet forms, so I'll switch to those here too. I'll also pass head.position to GroundAt directly. The !head early return stays first, so the position is still read only when the head exists.

The short names need a using directive for System.Collections.Generic at the top of the file. That probably already exists, but I still need to confirm it, or the build fails. The same tidy-up goes across sibling files, where unused health snapshots and intermediate cross-product locals get dropped. Because nothing observable changes, no new test is needed beyond a clean compile and a quick in-game check that a hammer slam still finds the ground.